The match test harness always loads a test-only static data fixture, so we can't run server-side match tests against the static data we actually ship. We want a match test that checks every medal the server awards exists in the shipped data and scores points. A fixture that drifts from production would hide real gaps.

Today the MatchHarness constructor hardcodes the path "tests/Game.Tests/NorviRio/Data/MatchStaticData.json". It joins that path to the root from FindRoot and deserializes it into StaticData for the DataService. The existing tests depend on that fixture, so it has to stay the default. The smallest fix is an optional constructor parameter whose default is that same relative path. Existing calls such as new MatchHarness(2) keep working unchanged. A new test can pass "004_Source/src/Resources/StaticData.json" by name. I prefer a path over accepting a prebuilt StaticData object because the harness already owns root resolution and deserialization.

The path stays relative to the repository root and still goes through Path.Combine. The new test should build a harness on the shipped data and add a bot. It should then give the bot every AwardMedalType except Invalid and assert that the bot's score rises after each medal.